The test class has two separate theories that check the same thing: the default no-value bytes of MalDataType for 8-bit and 16-bit integer types. Their bodies are identical. Merge them into one theory so the cases live together and the duplicate method goes away.

Right now SixteenBitNoValueDefaultIsTheTypesMinimum and EightBitNoValueDefaultIsTheTypesMinimum have the same body. Each builds a MalDataType with the given DataType and asserts that NoValueValue equals the expected byte array. The only difference is their InlineData rows: INT8 expects 0x80, U_INT8 expects 0x00, INT16 expects 0x00, 0x80, and U_INT16 expects 0x00, 0x00. Two methods with identical logic mean any fix to the assertion has to be made twice.

I'll keep one theory, renamed to EightAndSixteenBitNoValueDefaultIsTheTypesMinimum, and give it all four InlineData rows. The byte order of the 16-bit rows stays exactly as it is, low byte first, because that ordering is what the expectation pins down. The test still runs the same four cases, so coverage doesn't change. Only the number of test methods goes down. Nothing outside the test class needs to change.